Shipment addresses on the KratyWysylki crate/shipping reports lose the town when an address has no post office (poczta) set. The printed address then shows only the postal code and street, which is not enough to deliver to. The town (miejsce) should always appear when it is known, even if the post office field is empty.

For a dedicated shipping address (wp.id_kr_wysylki_adres is not null), adr_wysylki is built from wa.kod and wa.poczta. It appends ', ' plus wa.miejsce only when upper(wa.poczta)<>upper(wa.miejsce). When wa.poczta is NULL, that comparison yields NULL rather than true. The CASE then falls to else '', so the town is silently dropped. The fix is to compare against coalesce(wa.poczta,''). A missing post office then counts as differing from a non-empty town, and the town is appended.

The fallback branch using z already covers this case, because it prints coalesce(z.poczta,z.miejsce,''). I leave that branch alone here. Other reports in the same area that build adr_wysylki from z with plain coalesce(z.poczta,'') have the same flaw and need the same coalesce inside upper(). If miejsce is NULL too, the comparison is still NULL and nothing extra is added, which is fine. A test should cover a shipping address with poczta NULL and miejsce set and check that the town appears. It should also check that when poczta equals miejsce in a different letter case, the town is not duplicated.